Parts of the VSIX package code are hard to read and easy to break. The package GUID and the command-set GUID are written out as string literals in more than one place, so they can drift from the shared GUID definitions and the menu resource without anyone noticing. Several locals are named the opposite of what they hold; one needs a comment saying "despite its name" just to be understood. Please tidy this up without changing behaviour: one source of truth for each GUID, and names that say what they mean.

The package class carries a `Guid` attribute with a hard-coded GUID string, while the shared GUID list in another file defines the package and command-set GUIDs as named constants. That list also builds `guidWizardPackage2010Project` from its own literal, even though its doc comment says it must match `guidVSPackage2012CmdSetString` and the menu resource. If someone changes a constant in one place and misses the literal in another, the package no longer lines up with its menu or its registration, and nothing fails at compile time. So I will point the attribute at `GuidList.guidVSPackage2012PkgString` and build the `Guid` value from `guidVSPackage2012CmdSetString`. Both are strings, so they work in an attribute argument and in the `Guid` constructor. Before I swap them, I still need to confirm that the constants hold the same values as the literals they replace. If they do not, the package identity or the command set would change, and that would be a real change in behaviour, not a tidy-up.

In `SetMenuWasCustomized`, the flag `keyHasSubkeys` is set to true when `GetValueNames()` returns nothing, after the version value has been deleted. It is then used to decide whether to delete the key itself. The name says the opposite of what the flag means, and a comment exists only to warn about that. I will rename it to `keyIsEmpty` and drop the apologetic comment. The check itself stays as it is: it still counts values, not subkeys. If there are no values but some subkeys remain, the key-deletion path still runs exactly as before.

The project-status check has the same kind of inversion. `folderCanBeUsed` starts true and becomes false when the project references `System.Web` or `System.Web.Mvc`. The method then returns `WebDavCanBeAdded` when the flag is false. Read literally, that says "add WebDAV when the folder cannot be used." I will rename it to `noWebReference`, so `!noWebReference` reads as "a web reference was found." That matches the comment just below, which says the project qualifies only when it references one of those assemblies. I am not changing the logic. The other branch inside that loop probably handles an existing GalsaZa.WebDAV.Server reference, and it stays untouched. The solution-file loop variable `s` becomes `line`, which is purely for readability.

In the project-type helper, a local `object service` exists only to hold the `GetService` result before a cast to `IVsSolution`. I will cast the call directly and remove the extra variable. The result is the same. If `GetService` returns null, `solution` is still null and the next call fails just as it does today, so there is no new handling for that case.

I am choosing plain renames over rewriting the conditions, for example flipping `folderCanBeUsed` to a positive `hasWebReference`. Inverting a boolean means touching every test of it, and that is where mistakes slip in. Keeping the same truth value under an accurate name removes that risk and keeps this change obviously behaviour-neutral.

Tests should lock down the behaviour that must not move. The registered package GUID and the command-set GUID should equal the constants in the GUID list. After removing the last version value, the registry key should be deleted, and it should survive when other values remain. A C# project referencing `System.Web` or `System.Web.Mvc` should still report `WebDavCanBeAdded`, and one without either should report `WrongProjectType`. The project-kind GUID that currently returns `WrongLanguage` should still return it.